The test suite has grown several tests that repeat what neighbouring tests already check. Examples are a second config-save test, a separate F4-in-skin-list test, and a restart scenario for device-kept counts. This makes the suite slower and harder to maintain. I want the overlap trimmed while the behaviours those tests pin down stay covered.

In this file, CountsKeptOnTheDeviceOutliveARestart logs in and records a count of 2 for PD0001 on shelf A09. It then checks Login.IsInit() and runs DownloadDetail again. Next it drives FrmpandShelf to see "A01 服务器, A02 服务器, A09 未上传", opens A09 and reads a quantity of 2. That is a long UI script. Its core claim is that device-kept counts survive a fresh base-data download, which probably overlaps with CountsKeptOnDeviceUntilUploadedOrDeleted in the data-layer tests. Before I drop it, I still need to check that the remaining shelf-screen tests cover the "未上传" label and the row-entry path. The Shelves helper stays, so other tests probably still use it.

Across the suite I am applying the same idea. ConfigScreenKeepsTheServerUrl and F4InTheSkinListSavesOnce overlap with the existing skin-switch test. That test already sets txtURL and presses F4. So instead of keeping a separate test, I fold the "asks once" check into it. I focus the skins combo before pressing F4 and assert a single "确认保存配置?" prompt. That keeps the double-handling edge case pinned in one place. I also remove a few other tests that repeat coverage, along with the SqlServerCe, Data and ComponentModel usings that only one of them needed.